Two data classes in the user-info models have names that break the project's PascalCase convention: `_match` for a location match and `mailList` for a page of mail. Give them conventional names so the types read clearly wherever they are used as fields.

Right now `PersonalUserInfo.site_match` is typed as `_match`. That class holds one location match's state for both sides, winner and challenger, and it is also the type of `StarLocationInfo.match`. The paged mail result class is named `mailList`, and `Mails_QueryResponse.resultData` uses it. Both names stand out against PascalCase types like `PersonalUserInfo` and `StarLocationUserInfo`. The leading underscore on `_match` is especially misleading because it looks like a private field. The doc comment on `StarLocationInfo.match` just restates the type name.

I'll rename the types to `LocationMatch` and `MailList` and leave the field names as they are. Field names probably map to the payload keys the server sends, so renaming them could break deserialization. Only the types change.

Every reference has to follow the rename: the field here, `StarLocationInfo.match`, `Mails_QueryResponse.resultData`, and probably other call sites that still need a search. I'll rewrite that redundant comment as well. A deserialization test should confirm that `site_match` and `resultData` still populate as before.